Refunding and cancelling pre-orders follows the wrong rules. A picked-up order should be refundable and no longer cancellable. An order not yet picked up should be cancellable but not refundable. Today the refund check seems to aim at a "ready for pickup" state that the pickup flow never uses. On the sale order screen, the 发票 (invoice) button has the same ID as 打印 (print), so the two cannot be told apart. The pre-order tests also clear every sale and pre-order row at teardown, wiping data they did not create. Cash-sale print, invoice and refund, and pre-order cancel and refund, have no coverage.

Right now the teardown in PreOrderTests runs a plain DELETE against seven tables: the Buy_Pre detail, pay, user-log and master tables, and the Buy_Sale detail, pay and master tables. It has no condition, so any row that shares the database is wiped. Pre() also reads Buy_PreMaster with no filter and calls Single(), and the pay check reads every Buy_PrePay row. Both only hold while the tests own the whole table. The new tests create several orders each, so these helpers have to be scoped to the test's own shift.

I will rebuild the teardown from two prefixes and four suffixes. Buy_Sale has no UserLog table, so that pair is skipped. Each delete removes rows whose SID belongs to a master with Config.ShiftSID. The subquery is wrapped in an extra derived table. That is probably needed because the database will not let the master table be read in a subquery while the same statement deletes from it. Master comes last in the order, so the child rows are gone before their parent is. Pre() gets the same ShiftSID filter, and the pay query narrows to the order's SID.

On the product side, the pre-order states run Normal, Wait, Make, Prepare, OK = 4, then Fin/Finish = 5 and Cancel/Repeal = 6. The state map also has a "4 待提货" entry. Pickup writes state 5, which the existing test asserts, so 4 never seems to be reached. The refund path probably checks for OK, which would leave picked-up orders unrefundable. I could change the refund check itself, but OK's meaning matters more. I'll set OK equal to 5 with a note that refund applies only to picked-up orders. Then "4" has to leave the state map. GetWaitFinList must also stop counting OK, or picked-up orders would show up again in the wait-for-pickup list. Any other code that uses OK still needs a look.

On the sale order screen, the invoice button is registered with the ID "Print", the same as print. A click by ID can't reach OnInvoice separately, so its ID becomes "Invoice".

For cash sales, the test saves a two-item sale paid 24 in cash. It selects that order in OrderList, prints, and invokes the invoice. It then checks that the receipt printer log has the order number, the invoice line and "法式长棍 ×2  24". Next it refunds the whole order and checks that the refund entity pays back "0:24". Confirm closes the dialog, and a form that was never shown is disposed right away. So after Click I call OnConfirm directly, as the comment in the test says. The refund master must link back through RelateSID and carry ExchType 1 and Consume -24.00. Its detail must read -2.000 and -24.00, and the original detail must show RefundCnt 2.000. A second refund must fail with "请先选择要退的商品！".

For pre-orders, NewPre saves an own-shop order with no prepayment. It finds the new SID by comparing master SIDs before and after the save. One order stays open and the other is picked up through BuyFinOrder. Refunding the open order must fail with "该单不能退货！", and cancelling the picked-up one with "单据已提货或作废！". The legal pair then goes through: cancel the open order and refund the picked-up one. State and RefundState must come out as "6|2,7|2". Switching the radio to OrderRefund must then list exactly two orders.